The IL2CPP wrapper methods on ETFXMouseOrbit each store the return value of il2cpp_runtime_invoke in a local named intPtr. For Start, LateUpdate and the constructor that value is never read, because those native methods return void. This clutters the code and likely produces unused-variable warnings. In ClampAngle the value is read, but the name says nothing about what it holds. The wrappers should state their intent clearly: void calls keep no return value, and value-returning calls name it as the result. This should match the naming being adopted in the other interop wrappers.

Every wrapper in ETFXMouseOrbit follows the same shape. It sets up an exc slot defaulted to zero and calls il2cpp_runtime_invoke with the method info pointer, the native object pointer and an argument array. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. Start, LateUpdate and the constructor pass a null argument array and assign the returned IntPtr to intPtr, which nothing reads afterwards. ClampAngle is static, passes IntPtr.Zero as the instance, and builds a pointer array whose entries include &min and &max. It unboxes the returned pointer as a float. The name intPtr describes the type, not the role, and for the void methods the variable has no role at all.

For the void wrappers I drop the assignment entirely and call il2cpp_runtime_invoke as a statement. Discarding into an underscore would also work, but the other wrappers getting the same cleanup simply omit the assignment. Matching them keeps the generated-style code uniform. For ClampAngle I rename the local to result, because it holds the boxed return value that gets unboxed. I leave exc as it is here. Some other wrappers rename their exception slot to exception, but this file already uses exc consistently and nothing here is ambiguous about it.

The runtime behaviour must not change. The call still happens in the same order, before the exception check. RaiseExceptionIfNecessary still receives the same slot, and the unbox still reads the same pointer. The comments about the null argument array and the boxed float stay accurate, so they need no edits. One edge case is that removing the assignment must not remove the call, since the native method has side effects.

A test does not need new behaviour, only confirmation that nothing regressed. Calling ClampAngle with known angle, min and max values should return the same clamped float as before. A native exception raised inside Start or LateUpdate should still surface as a managed exception. The project should also build without unused-local warnings for these methods. The sibling wrappers being updated in the same style probably deserve the same check.